In the client updater, the per-file download loop wraps the whole download, verify and install sequence in a try block whose only catch clause rethrows the exception unchanged. That wrapper adds nothing. It hides the real structure of the loop behind an extra indentation level and suggests to readers that some error handling or cleanup happens there when none does. I'd like the loop body simplified so it reads as a straight sequence. Behaviour must stay exactly as it is today: progress reporting, size and hash checks that delete bad staged files, atomic install, and failures propagating to the caller.

Right now, for each pending file the loop resolves the target path and builds a content-addressed staging name from the lowercase SHA-256 with a ".partial" suffix. Everything after that sits inside a try. It builds the source URI with BuildFileUri, calls DownloadFile with a progress callback that maps bytes (or file count when totalBytes is 0) into the 24–90 range, checks the staged file's length and hash (deleting it and throwing InvalidDataException on a mismatch), calls InstallAtomically, and updates completed and completedFiles. The catch block has no filter and contains only a bare throw.

A catch that does nothing except throw preserves the original exception and stack trace, so it makes no difference at runtime. It probably remains from a cleanup step that was planned or later removed. Because there is no finally and no logging, nothing depends on it. I'm removing the try/catch and moving the body out one level. The statements stay in the same order, and the comments about the progress formula and about deleting corrupt staged files stay as they are. I considered adding real cleanup in a catch instead, for example deleting the partial file on any failure. That would break the resume behaviour the staging comment describes, where an interrupted download leaves a .partial file for the next run to continue. The size and hash paths already delete explicitly, so broader cleanup would be a behaviour change and doesn't belong in this task.

A few edge cases need to stay the same. Exceptions from DownloadFile, BuildFileUri, HashMatches or InstallAtomically still propagate to the caller unchanged. completed and completedFiles only increase after a successful install. WriteVersion still runs only after every file has been processed, since an exception escapes before it. No other code needs to change.

Tests should pin this down. A size mismatch should delete the staged file and throw InvalidDataException with the size message, and a hash mismatch should do the same with the SHA-256 message. An interrupted download should leave the .partial file in place so the next run can resume it. A failure partway through should throw before WriteVersion runs. Progress values should stay within 24–90.